Reading a PowerPoint chart's title text fails when the chart has no title. PowerPoint throws instead of returning a value, so the check breaks. The reader should instead report clearly, through the error info, that no title is set.

When the requested parameter is PptChartEnum.ChartTitle, the code reads chart看类型.ChartTitle.Text with no check. If the chart has no title, PowerPoint's COM object model throws when you access ChartTitle, so the lookup fails with an exception rather than a usable result. The neighbouring ChartTitleOverlay branch already guards on chart看类型.HasTitle. Following that same pattern keeps the code consistent, and HasTitle is cheap to read.

So I'll check HasTitle first. If it is true, I copy the text into KsAnswerTxt as before. If it is false, I set ErrInfo to "未设置标题" and leave KsAnswerTxt untouched. That way callers can tell "no title" apart from an empty title string. A try/catch around the access would also work, but it would hide other COM failures. A test should cover a titled chart returning its text and an untitled chart yielding that ErrInfo without throwing.